In the MN01900 screen, several catch blocks log exceptions under TraceType.Error_PELREMEX, and nearby code uses TraceType.Exception, so errors from the same screen land under different trace types. All exception logging in this screen should use the plain TraceType.Error, so failures can be found and filtered in one consistent place.

In this file, five catch blocks call LogSender.SendTraceLog(TraceType.Error_PELREMEX, exception). One of them sits after rows may already have been written, and its comment says an exception leaves those rows in place and is only logged. The name Error_PELREMEX is unclear to me. The neighbouring MN01900 code logs its catches with TraceType.Exception, and the new tab and dialog classes I'm adding use TraceType.Error. Three different levels for the same kind of failure make the log hard to filter. I'll standardise on TraceType.Error across the namespace instead of keeping the special member, because that is what the fresh code already uses.

The fix is only the argument in each catch. The exception object, the swallow-and-continue behaviour and the partial-write semantics stay as they are. The other MN01900 file needs the same switch from Exception to Error. I still need to check whether anything else references Error_PELREMEX before it can be dropped from the enum. A test should throw inside one of these blocks and assert that the logged trace type is Error and that the method still returns normally.